On the ready screen, the pointing hand drifts once its animation is stopped. If the bobbing is interrupted partway, the hand stays wherever it was left. Each restart then bobs from that offset point, so the hand creeps further out of place. It should return to its resting spot every time.

The stop routine calls iTween.Stop on the hand and resets its localScale to one, since ScaleFrom can leave it mid-scale. The start routine builds a tween hash that moves the hand to mHand.position.y + 0.3f, looping in world space. Stopping mid-bob leaves the world position displaced. The next start reads that displaced y as its base, so the bob target keeps shifting.

I'll keep a field for the hand's position. The start routine records mHand.position just before building the tween. The stop routine writes that position back after iTween.Stop, alongside the scale reset. I use world position because the tween works in world space. I capture it at start instead of hardcoding a value, because the layout decides where the hand rests. One edge case still needs a look: if stop runs before any start, the field is still zero and the hand would jump to the origin. A test should start, stop partway through the bob, start again, and check that the hand's y is unchanged each time.